The code is caught halfway through a namespace cleanup. Old DrataNo and MeasurePro.API.Globals references remain beside the new API.Globals layout, and TreeModel's partial parts repeat state declared elsewhere. I want one consistent layout with each member declared once, so the project builds again.

In this part of the partial TreeModel, I declare two private containers, DevicePositionsContainer and CadContainer, and two public properties, AutoSaveDirectory and PickFeaturesFromCADViewModel (initialised to null). The file also imports MeasurePro.API.InstrumentHandles.LADAR. The globals are moving into API.Globals, and the old MeasurePro.API.Globals references are being rewritten. That import probably no longer resolves, or nothing here uses it any more. A partial class allows each member only once across all its parts. I expect these four to be declared in another part of TreeModel. This file should keep only the logic for loading CAD entries restored from a saved project, so I drop them here rather than in the part that owns the model's state.

I still need to confirm that exactly one declaration of each remains, with the same accessibility. The containers must stay private, and AutoSaveDirectory and PickFeaturesFromCADViewModel must stay public. Another model is also losing its own AutoSaveDirectory, so any callers of that one must now reach the remaining property. Beyond a clean build, a test should load a saved project with CAD entries and check that CadContainer fills as before. It should also check that auto-save still writes to the configured directory.